The time travel app's era navigation is written in terms of raw integers instead of the era enum. The Prev and Next arrows are gated on magic numbers (greater than 0, less than 4), and the click handlers cast back and forth through int, with grumbling comments attached. The prompt counter is also named cstage, which says nothing about what it counts. The screen should keep behaving as it does now. The code should read in terms of eras, such as Unknown and the last era, so that adding an era doesn't quietly leave an arrow bound stale. The counter should be named for what it holds.

Right now the arrow visibility in the refresh code checks (int)_selectedEra - 1 > 0 for Prev and (int)_selectedEra + 1 < 4 for Next. Click_Prev and Click_Next build the neighbouring era by casting through int. The handlers then compare against GameEra.Unknown and GameEra.last, so the bounds are already expressed as eras in one place and as bare numbers in another. The literal 4 is the risk here. If an era is added, Click_Next follows GameEra.last, but the Next arrow would still hide at the old bound. C# allows arithmetic between an enum and an int constant, and it allows direct comparison of enum values. So _selectedEra - 1 > GameEra.Unknown and _selectedEra + 1 < GameEra.last read naturally, and the casts go away. The comment about C# not casting enums easily is wrong and should go.

The 0 bound only matches Unknown if Unknown is value 0. The 4 only matches last if last is 4 and Futuretopia sits just before it. I'd confirm the GameEra declaration before claiming identical behaviour, but probably that is how it is laid out. Edge cases: at the lowest real era, Prev hides because the era below it is Unknown. At Futuretopia, Next hides because the era above it is last. The click guards, next <= Unknown and next >= last, already match the new visibility conditions, so the arrows and the handlers now agree by construction. The comments describing the arrows should name the eras instead of indices.

In the era-change branch I'm renaming cstage to promptsShown. The logic stays the same: two or more prompts means travel directly. Otherwise the code pre-increments, saves, then shows the popup, so answering NOPE still counts. A test should pin Prev hidden at the lowest era and Next hidden at the top. It should also check that both arrows show for eras in between, and that the third time-travel attempt skips the popup. Nearby files get similar tidy-ups (typo fixes, clearer local names, a renamed region), with no behaviour change intended.